The repository layer has accumulated small readability problems: cryptic local names like strRr, throwaway temporaries that only get assigned and returned, and, elsewhere in the namespace, a private expression helper whose name no longer matches what it does. The code should read plainly so maintainers can follow the error-reporting and query paths. Nothing about how the code behaves should change.

In this file the DataException handler collects per-column errors from the table's error rows into a StringBuilder called strRr and prints it to the console. I rename it to errorText, since that is what it holds. The row-copy loop reads dr[i] into a local obj and then assigns it to dataRow[i]. I assign directly instead. In the generic query method, the result of list.Select(u => u).DefaultIfEmpty().ToList() goes into ListRL, which is then returned, so I return the expression itself. I keep the Select and DefaultIfEmpty as they are. With list.Count above zero they are probably redundant, but dropping them is a separate decision and this work stays purely cosmetic.

The same cleanup applies to sibling files in the namespace. GetPropertyInfo assigns the properties array through two variables, and I collapse that to one. The async remove-range and add-range methods wrap plain ints in awaited Task.FromResult; returning entities.Count() or 0 from the async method gives the same result. In the expression extensions, the private helper named AndAlso is also used for Or, so I rename it to Combine. It is private, so only code in its own class can call it. Existing tests should keep passing unchanged. The ones worth checking are that And and Or still compose predicates correctly and that the range methods still return the entity count on success and 0 otherwise.